The gear-102 configurator forms no longer build against the current DALI library. The library now names address kinds differently: the group kind is just GROUP, and the kind that selects unaddressed gear is UNADDRESSED. Some namespaces the forms import (error handling, dalidevices, quickaccess) have also moved or gone. The scene copy subform and its sibling forms need to compile again and behave as before. Group entries must still be skipped unless hardware copy is on, and unaddressed selections must still map to the unaddressed gear cache.

The scene copy subform decides per entry whether it can work on the cache. A non-group address, or any address when oHWClone is set, enters the scene loop. A single-scene copy between two gears runs only when the source is not a group and dev2 exists. The source scene level is read with DALIQuickAccess.loadDALI102OneSceneLevel only for non-group sources. All three checks compare against DALIAddress.ADDRESS_TYPE.GROUP_ADDRESS, which the library no longer offers under that name. So the file fails to compile.

The fix is a plain rename to ADDRESS_TYPE.GROUP in each condition, with the logic around it left alone. The comments there state the intended behaviour: "G5" is skipped with hardware copy off, and nothing is written if the source read fails. That should stay exactly as it is. Another gear-102 form probably already compares against ADDRESS_TYPE.GROUP, so GROUP is the name to use, not a local alias. The import of mivanor.jalrevo.dali.errorhandle goes away. Whatever this file used from it now probably comes from sonic.Debugger, but I still need to check which calls those are. The sibling forms need the same treatment. The channel-options form's early return on group devices uses GROUP. The group selector form maps UNADDRESSED to Cache.GearUnaddr and to index 1 in selDGrp, where it used to check BROADCASTS. Their unused dalidevices and quickaccess imports also go.

A test should pin down two things. With oHWClone off, a group source leaves the cached scenes of its targets untouched. A single-scene copy from a non-group gear to dev2 copies both DT8Color.Scenes and Scenes into scen1 only after the source read succeeds. For the selector, an unaddressed device should still select index 1 and the unaddressed cache.